Facebook sign-up breaks when the user declines the email permission or has no gender on their profile. The response then lacks those fields and the lookup throws. Sign-up should still succeed, with email and gender left empty, because declining that permission is a normal choice.

Today cbOnFacebookUserNameComplete handles only a null result.Error as success. It then reads first_name, last_name, email and gender straight from result.ResultDictionary with the indexer. As the old comment says, those lookups throw when a field is missing from the response. Email is missing whenever the permission is declined, and gender is missing when the profile has none, so the whole callback fails and login never completes. I plan to read email and gender with TryGetValue and concatenate them onto an empty string, so a missing value becomes empty. First and last name still use the indexer because they should always be present. The existing gender mapping already treats any non-"male" value, including an empty one, as Female, so nothing changes there, and I'll update the comment to match.

For the test, I'll reuse the existing sign-up-after-logout flow in AccountTests. Before the Facebook button is clicked, I rewrite facebook.json so that it lacks the email and gender entries. The test should still show LOGIN SUCCESSFUL and record "Facebook Dia Reyes True Dia Reyes", which pins down that the name is still taken correctly.